When the workitem controller is assigned to the endpoint genotyping control a second time, the control stops responding to its own chart, combo box and sample list events. Only the old SelectionChanged subscription should be dropped, and the control should keep working after the controller is replaced.

The controller setter calls UnsubscribeHandler whenever a controller is already set. The existing comment says this helper also removes the control's own chart, combo and sample list handlers, and the setter never hooks them up again. The only thing the setter needs to undo is the SelectionChanged subscription it adds itself. I'll have it remove just that subscription, "SelectSeriesRange" on "topic://SelectionChanged", from the old controller's WorkItem, then add the new one as it does now. That is better than re-attaching the local handlers after UnsubscribeHandler runs, because it would risk hooking them twice and would tie the setter to whatever else that helper does. UnsubscribeHandler probably still has callers such as dispose, so I'll leave it as is.

A null value still throws at the AddSubscription call, and I'm not changing that. A test should assign the controller twice. It should then check that chart, combo and sample list events still reach the control, and that SelectionChanged from the old WorkItem no longer calls SelectSeriesRange while the new one does.